The scene that the tests build puts every collider on the default layer. The only exception is the rope drawing area, which is moved to its layer by hand. As a result, the seven small boxes stacked on the character collide with enemy colliders, which the real game's layer setup would keep apart. Tests about enemies hitting the character or the rope can therefore pick up contacts the game never produces. The scene should put the character's boxes and all enemy colliders on the same layers the game uses, so physics contacts in tests match real play.

The scene builder creates objects with `make` and adds colliders with `box`, which sets only the size and the trigger flag. The one layer assignment happens in the rope setup. There, `draw_area.layer = 12` is written on its own line before `box` is called. Everything else, including the character's `box_1` to `box_7` and the enemy body, head, ufo and shuriken colliders, probably stays on layer 0. That is the Unity default when nothing changes it.

This matters because of the new obstacle and power-up tests. They drive the character into enemy bodies and check which sound plays and what happens to the rope. If the seven boxes around the pivot share a layer with the enemy colliders, an enemy body touching the character produces extra collisions from those boxes. A test could then pass or fail for the wrong reason. In the game the boxes sit on layer 8 and the enemies on layer 9. I expect the project's physics collision matrix keeps those two layers from interacting, and I still need to confirm that the matrix really disables 8 against 9. Otherwise the layers alone change nothing.

Rather than sprinkle `.layer =` statements after each `make` call, as the rope area does now, I'll give `box` an optional layer argument and set the object's layer there. Layer is really part of describing a collider in this scene, and the enemy calls are already long one-liners that would become awkward if split. The rope area can then use the same argument, which removes the separate assignment. I'll add a short comment at the character loop explaining why the boxes go on layer 8. Otherwise the number looks arbitrary.

One consequence is that `box` now always writes the layer, and it writes 0 when no layer is given. Any object that had its layer set before `box` is called would be reset. The rope area was the only such case here, and it moves to the argument. If `make` ever assigns layers itself, that would need a look. The layer applies only to the object passed in, not its children. That fits, because each collider sits on its own object. The feet and body colliders on the character and the rope end point keep the default layer. That seems right, because those are the colliders meant to meet enemies and ropes. The enemy colliders all get layer 9, including the shuriken, since it is a collider on the enemy body too.

The tests should pin down the behaviour, not the layer numbers. An enemy body reaching the character along the rope should register as an enemy-body hit, play the matching sound and take the rope away, with no stray contact from the helper boxes. A check that the boxes and enemy colliders sit on layers the physics settings keep apart would also catch someone dropping the argument later.